The vertebrates scene script is hard to read because two of its private fields have names that say nothing. The AudioSource array is just "a", and the counter of animals the learner has explored is "count_label2". Anyone maintaining the scene has to trace where these are set and used before they know what they mean. This is the same unclear audio-array naming that turns up in other activity scripts. The wanted outcome is clearer names that state what each field holds. Behaviour, sounds, input timing and the condition for showing the next-object prompt must stay exactly as they are.

In vertibrates_act, Start fills a private AudioSource array called "a" from GetComponents. Index 0 plays when an animal is dropped on its correct collider, in both the hit_frog branch and the normal branch. Index 1 plays when the animal snaps back to init_pos. There is also a private int, count_label2. It goes up once per animal the first time that animal's collider is tapped, with the guard being the count_1st flags: croc_c, frog_c or frog_c2, pe_c, goat_c and fish_c. Update then checks it. When it equals 5 it shows next_objectv in the else-if chain after count_vert. A later branch shows next_objectv again if it is at least 5. The comment in Start already has to explain count_label2, which shows the name carries no meaning on its own.

What is needed is readability, and the fix is to rename. "sounds" fits the array, since it holds the scene's audio feedback clips. "explored_count" fits the counter, because it counts distinct animals explored, not labels. I am leaving the matching of indexes to sounds alone. Named fields per clip, or an enum for the indexes, would be tidier. But that means deciding on component order in the Inspector, and it goes beyond a rename. The related scripts probably use "a" the same way, so naming the array "sounds" in all of them keeps the project consistent. I'll use the same name there as well.

Both fields are private, so no Inspector serialization or outside caller can depend on them. Renaming them does not break saved scene data. The public fields stay as they are: scene_zoom, play_again, hit_frog, dialgues and the rest. I still need to check every reference inside the class, including the five explored-count increments, both comparisons against 5, and the three Play calls. I also need to update the Start comment so it names the counter correctly and stays accurate.

The edge cases are about keeping behaviour identical. The == 5 and >= 5 checks must keep their exact forms. The count_1st guard must still stop repeat taps from raising the count. frog_c and frog_c2 must still share flag index 1, so tapping both frogs counts once. The audio indexes 0 and 1 keep their meaning. Only the identifier changes, not which component it refers to, so component order on the GameObject still matters in the same way.

Other files carry the same array. Alg_Assess reads from assess_obj[10], and InsectCol and WormCollider read from their own components. Those need the same rename for consistency, along with any other scripts that use the pattern. Each of them is private or file-local, so the rename stays inside the file. Local variables with unclear names in those scripts, such as a score local, can be renamed in the same pass if they are just as unclear.

There is no logic to test. The check is that the project compiles with no stale reference to the old names. A manual play-through of the vertebrates scene should confirm a few things: the correct-drop sound still plays on a right placement, and the wrong-drop sound plays with the snap-back. next_objectv should appear only after all five distinct animals have been tapped, and tapping the same animal repeatedly should not bring it up early.